The members of the view-choice enumeration that drive the filtering panel still carry the old "...View" names. The classic, spread and fill-history choices are called differently here than in the rest of the portfolio views. Anyone reading the filter control has to translate between two vocabularies. I want the filter panel to refer to the three views by the same names used for them everywhere else. Switching views, showing and hiding the grids, and building the "Now Showing" label must all behave exactly as they do today.

The filter panel switches on _viewChoice to decide which grid is visible. The classic choice shows d_ClassicViewGrid. The spread choice shows d_SpreadsGrid. The fill-history choice, which is also the default case, shows d_HistoryGrid. Each branch sets d_MainLabel to the same prompt. GenerateLabel switches on the choice it receives and builds lblOutput from the spread-position, parked-order and fill-history fragments. The checkbox and spinner handlers call GenerateLabel with a hard-coded member: the spread choice from the parked-orders and spread-positions handlers, and the fill-history choice from the all-history checkbox and the days spinner.

The enumeration is being renamed so that its members are Classic, Marquee and History. The spread view is now called the marquee view. Once the enum changes, every reference in this file to ClassicView, SpreadView or FillHistoryView stops compiling. So this file has to follow the new names, and so does every other place that uses the enum, probably the portfolio views that set the choice. I still need to search the project for those.

I could keep the old members as aliases with the same underlying values. That would let this file compile unchanged, but it leaves two names for each view, and avoiding that is the whole point. A straight rename of every reference is cleaner, and the compiler will catch any that are missed. I keep the switch structure as it is, including the History case falling through to default. That way any value outside the three still shows the history grid, as it does now.

One thing needs a check. If the choice is ever persisted or parsed by name, for example in OESettings or saved layout state, the old strings would no longer parse. That would silently fall back to the default history view rather than fail. The numeric values should not change, so anything stored as an integer is unaffected. The comments that mention spreadPositions and the history example text still fit, and the label wording does not change.

A test should pin down the mapping for each of the three members: Classic shows only the classic grid, Marquee shows only the spreads grid, and History shows only the history grid. It should also check the "Now Showing" text that GenerateLabel produces for Marquee and History with the relevant checkboxes on and off. Those results should match the current behaviour exactly, since this is purely a rename.